The rollup entity and site/web lookup code in this class is cluttered with explicit casts that do nothing: parent webs cast to Brabefen.Entities.IEntity before being assigned as a ParentEntity, values cast to object before going into ArrayLists or a list item field, nulls cast to the very type they are being assigned to, and entities cast to their own base types when passed or returned. They make the code harder to read and review. I want them gone, with no change at all in what the code does.

Right now this class fills a rollup entity from its QueryXml, rewrites that XML against a target web, saves the list item, and looks up sites and webs by URL. All of it works, but nearly every assignment carries an explicit cast the compiler doesn't need. The parent web is cast to Brabefen.Entities.IEntity each time it becomes the ParentEntity of an SPUrlEntity. Titles, URL entities and ppField instances are cast to object before ArrayList.Add. Local variables such as listByListName, masterList, replicatorSiteEntity, replicatorWebEntity and spWeb start out as a null cast to their own declared type. The saveListItem call casts both rollup entities to ReplicatorListItemEntity, and the method's return casts targetRollupEntity to IEntity.

None of these casts changes a type the compiler would not infer by itself. ParentEntity takes an IEntity, and parentWeb can already be assigned to it. ArrayList.Add takes object, and anything converts to object implicitly; the one string among them, the list title, isn't boxed either way. The SharePoint list item indexer and the new object[1] initialiser for the resource message both take object. The nulls go into locals whose type is written out explicitly, not declared with var, so dropping the cast doesn't change the variable's type. So the cleanup is to delete the casts and keep every expression and its order as it is.

I'm not using this pass to tidy anything else nearby, like the 128-character cut in GetSiteByURL, the Title read before the null check on masterList that the comments point out, or the trailing separator on the rebuilt LoadExcludeUrls value. Those are behaviour, and this task is only about readability. Mixing in other changes would make the review harder and could hide a real behaviour change among cosmetic ones. I keep the downcasts on the way out of an ArrayList, such as the one in front of NewEntity.ExcludeListURLs[i], because indexing an ArrayList gives back object and that cast is required.

The case that needs care is overload resolution. A cast on an argument can pick which overload runs. The saveListItem call is where this matters: if saveListItem has an overload taking a more specific rollup entity type, removing the casts to ReplicatorListItemEntity could quietly route the call somewhere else. I still need to check the overloads of saveListItem before dropping those casts. The same applies, less likely, to ResourceText.GetString and to the ReplicatorException constructors, though in those the cast sits inside an object array initialiser where only the element type matters. For ParentEntity I should also confirm it is a plain IEntity property and not something with several setter-like overloads, and that parentWeb's declared type implements IEntity directly rather than relying on a user-defined conversion that the cast was triggering.

No other file should need to change. Nothing about signatures, field names or the XML attribute names ("URL", "Name", "Site") is affected, so callers stay as they are.

Since the goal is identical behaviour, the tests should pin the current results rather than look for new ones. A round trip through the fill and update paths on a sample QueryXml with LRSite, LRList, ExcludeLists, Master and load-exclude entries should give the same ListNames, ExcludeListURLs, LRColumns and LoadExcludeUrls, and the same rewritten QueryXML string saved to the item, as before the cleanup. A lookup of an unknown site or web should still throw ReplicatorException with the URL in the message. Beyond that, a clean build with no new warnings and the existing tests passing unchanged are the main checks.